The method in ActionPhazeOrderChange that walks a group's children and re-layers them is named `test`, which says nothing about its purpose. Its parameter is called `thiObj`, and it declares a local sort layer that it never uses. In `ChangeLere`, the parameter that holds one child GameObject is named `trans`, which reads like a Transform. These names make the T/H layering logic hard to follow and easy to misuse. The code should read clearly, with names that say what each thing is, and layering and ordering behaviour should not change at all.

Right now the class switches on the first letter of each object's name. For "T" or "H" it sets `_objTipe` and calls `test`, passing the object and the per-type front and back orders, plus a hand order for "T". `test` collects every Transform under the object with `GetComponentsInChildren` and hands each one on to `ChangeLere`. `ChangeLere` reads the child's name. For front, back or hend, in either case, it picks a layer based on `_objTipe` and sets the tk2dSprite order. It then sets the sprite's layer, which falls back to Default for any other child.

Nothing here is broken. The problem is that the names mislead. `test` sounds like scratch code, not the routine that drives the layering. `thiObj` is unclear. `test` also declares `SortLayers _layer = SortLayers.Default` and never reads it, which makes it look as if `test` decides layers when the real choice happens in `ChangeLere`. In `ChangeLere`, the parameter `trans` is actually a GameObject. The code still writes `trans.gameObject` on it, so the name suggests a Transform that isn't there.

I'll rename `test` to `ChangeChildrenLayers` and its parameter to `parent`, since it is the root whose children get processed. I'll also delete the dead local. In `ChangeLere` I'll rename the parameter to `child` and update every use. I'll keep the `.gameObject` access as it is and leave the name `ChangeLere` and the misspelt `heand` parameters alone. Renaming those would touch more names for no behavioural gain, and the point here is a safe, readable pass. The comment in the "T" case mentions `test()` by name, so it has to follow the rename or it will point at nothing.

Behaviour must stay the same. The default arguments stay zero. The "H" path still passes only front and back, so hand order stays 0. `GetComponentsInChildren` still includes the parent itself, so the parent also goes through `ChangeLere` and, unless its name matches, gets moved to Default. The ordering between setting `_objTipe` and the call is unchanged, and that matters because `ChangeLere` reads the field. Both methods are private to the class, so I don't expect other callers, though a project-wide search for `test(` on this component is worth a quick look before finishing.

A test should pin down that a "T" object's front, back and hend children end up with `_layerT`-side layers and the given orders, and that hend gets `_layerTHeand`. It should check that an "H" object's front and back children get `_layerH`. It should also confirm that any other child, including the parent, lands on Default.